The test helpers for pressing and releasing a named control fake touch input directly: finger down at a fixed center, a 100‑pixel move, finger up, with frames stepped by hand. They should drive the host's own "press" and "release" actions instead, so tests exercise the real input path.

Right now Press finds the control with Button(name) and calls SimulateDown at (400, 240). It steps Engine.Frame, calls SimulateMove to the center plus (dx, dy) times 100, and steps another frame. Release calls SimulateUp and steps one frame. This copies what the host does rather than calling it, so if the host's press logic changes, these tests would still pass against the old gesture. I want both helpers to go through Example.Program.Run with "press", the name and the offsets, or with "release" and the name. The signatures stay the same, so the callers don't change.

The floats have to be written with the invariant culture. Otherwise a comma decimal separator on some machines would break parsing on the host side. I still need to check that Program.Run advances frames itself, since the explicit Engine.Frame calls go away. Tests should pin down that a press with a given direction and a later release still give the same visible state through Shown. Separately, the duplicate Steps helper in another test class is being replaced by one shared ServiceSteps.